Converting between the British and Irish grid point types currently does nothing. Calling the converter with, say, an OSGB lat/lon source and a National Grid target returns without error, but the target keeps its default values, and the same happens for every British, Irish and WGS84 pairing. Each supported pair should really convert. Eastings and northings, latitude and longitude, and height should all carry across. Grid targets with lettered squares should get their square name. Results should match the Ordnance Survey worked examples and round-trip cleanly. British–Irish pairs stay unsupported.

Today `ConvertTo` casts both the source and the destination to dynamic and calls `ConvertToSpecific(sourceCoordinate, ref targetCoordinate)`, which lets the runtime pick an overload by the two concrete types. Every overload in the British, Irish and WGS84 regions has an empty body, so whichever one is bound, the destination comes back untouched. The dispatch is already in place. The geometry behind it is missing.

The `ref` on the target does not buy what its doc comment promises. `targetCoordinate` is a dynamic local copied from `destPoint`. If an overload replaced the instance, only that local would change, and the caller would never see the new object. The only thing that reliably reaches the caller is a mutation of the instance it passed in. So I am dropping `ref` from the call and from every overload, and rewording the comment to say the overload fills in the destination it is given. Without `ref`, overloads can also call each other with a freshly constructed intermediate. With `ref`, every hop would need a typed local. `using System;` then looks unused in this file, so it can go.

For the bodies, I want a few direct conversions, and every other pair should chain through them.

The direct conversions are these:
- National Grid to OSGB copies x, y and height and sets `squareNameValue` from the British square lookup. OSGB to National Grid copies x, y and height back.
- OSGB lat/lon and National Grid are related by the inverse and forward Transverse Mercator on the national grid projection.
- OSGB lat/lon and WGS84 are related by a datum shift between OSGB36 and WGS84.

The Irish side mirrors this, using the Irish grid projection, the Irish square lookup and the Ireland datum. Everything else goes through an intermediate. WGS84 to OSGB becomes WGS84 to National Grid, which itself goes through OSGB lat/lon, and then on to OSGB. This keeps each formula in one place, in the shared geodesy helper, rather than repeating projection code in a dozen overloads.

There are a few edge cases.
- The WGS84 type exposes `Latitude` and `Longitude` as nullable-style values, so I read `.Value`. A WGS84 source without coordinates will throw rather than produce a silent zero, which I think is the right failure.
- Height passes through unchanged everywhere. A datum shift here only moves latitude and longitude, and I am not attempting ellipsoidal height correction.
- British–Irish pairs still have no overload and still fail at run time, as the summary comment says.
- The WGS84 overloads in the Irish region differ from the British ones only by target type, and the dynamic binder resolves them fine.

Elsewhere, the geodesy helper needs the datums, the two Transverse Mercator definitions, the square-letter routines, `FromGrid`, `ToGrid` and `Shift`. The WGS84 generic point can then fall back on `GPConvert.ConvertTo` for grid types it does not handle itself.

Tests should pin down several things:
- The Ordnance Survey worked example, lat/lon 52°39'27.2531" N, 1°43'4.5177" E, which gives easting 651409.903 and northing 313177.270 to a millimetre, in both directions.
- A round trip through WGS84 that lands back within a few centimetres, with height carried through.
- The square name "TG" on an OSGB result.
- The Irish false origin at 53.5, −8, which maps to 200000, 250000.
- A WGS84 point in Dublin, which should land in square "O" and come back within 1e-6 degrees.